This maintenance form's toolbar handling no longer builds, because its four custom buttons are matched through toolbar enum members that the project's ToolButton type apparently no longer provides. The form should compile again, and check all, uncheck all, lock all and unlock all must still run the right actions.

In the default branch of the click handler, the code compares itemIndex with ToolButton.RESERVE1 through RESERVE4 cast to int. The comment there says the four self-defined buttons map to those slots in SelfDefineButtons order: check all, uncheck all, lock all, unlock all. The ToolButton type the project builds against probably no longer has RESERVE members. Sibling forms are being moved the same way: one away from ToolButtonSelfDefine + n to 90 + n, another away from SelfDefine1..3 to 91..93. That suggests custom buttons now arrive as indices counting up from 91 in declaration order.

I plan to compare against 91, 92, 93 and 94 directly, in the same form the other forms use. Adding named members back to the shared enum would touch a shared library for one form. The comment stays, so the order still reads clearly. The risk is that these indices depend only on where each entry sits in SelfDefineButtons. Reordering the entries or adding one in front would silently route clicks to the wrong action. A test should click each custom button and check the result: all rows selected, all rows deselected, LockALL, then UnLockALL.